When a boss becomes alerted, the music states get swapped for boss-style versions. After the boss dies, the regular versions come back. The music playing right then should switch to the new behaviour. Today it does not. It keeps running the old state object, so combat and encounter music stay wrong until the next state change.

After the states in MusicManager.Machine.m_states are replaced, the loop calls SetMachine on each one that is not null. It then checks whether that state is the active one and, if so, re-enters it through ChangeState. The check compares with m_currentState.Equals(state), which is probably reference equality. That is the problem. m_currentState still points at the old object, and the replacement sitting in m_states is a different object. The match never hits, so the active state is never re-entered. Comparing ENUM_ID instead finds the slot the current state belongs to, no matter which object fills it. The re-entry by id already exists, so it stays as is. I also want the comment to explain why the id is used.

A test should put the machine into EncounterActive before the boss spawns. It should then check that the current state becomes MUS_CombatRegular and, after the boss dies, MUS_EncounterRegular. At the end it should return the machine to Stealth so other tests start clean.